With the super cooker active, a grilled dish still burns if it sits on the grill past its burn time. The super cooker should keep finished dishes from burning, so a sausage left well past its cook and burn time can still be served. The level test at timeline 1031 should cover this case.

Right now the done state of a cooking method starts a burn timer whenever BurnTime is above zero. It resets ElapsedTime and drives the red bar through UpdateRadio. Nothing checks whether the content is in its super state, so the super cooker does not protect a finished dish. I'm guarding both the enter and the execute branches of the done state with a check on content.IsSuperState. Leaving out either one would still start the burn bar or still advance it. The same work adds the instant-cook boost in the cooking state, which takes one from InstanceCook and sets ElapsedTime to CookTime.

For the level test, timeline 1031 currently waits only 120 frames between the two Grill taps. That probably isn't long enough to go past both the 3 s cook time and the 4 s burn time. I'm raising the wait to 300 frames so the sausage clearly stays on the grill past both. The test should then still find a 4 in Hands and serve the first order.